The drone tests contain two near-identical tests: one checks that the sub machine gun drone shoots a monster near the player, the other that the red drone does. Each spawns a RedHairRat, sets its health to 100, steps until enough hits land, and checks the attacker and the remaining health. They differ only in the drone, the number of hits and the step budget. The red drone test also checks less than the gun drone test. I want one test run per attack drone, so both drones are checked the same way and adding another attack drone is cheap.

Right now GunDroneShootsTheMonsterNearThePlayer and RedDroneHitsTheMonsterNearThePlayer repeat the same setup. Each calls StartStageWithDrone, listens for MONSTER_CHARACTER_DAMAGED, spawns the rat at the player's position plus (2, 1, 0) and sets its health to 100. Then each steps while the hit count is below a target. The gun drone gets 120 steps to reach 3 hits, and the red drone gets 180 steps to reach 2. Both end by asserting the exact hit count, that every hit's attacker is the drone, and that health is 94. That holds for both because the gun drone does 2 per hit and the red drone does 3, and 3×2 and 2×3 both take 6 off. Only the gun drone test asserts that drone.TargetVital is the monster's vital.

I'll merge them into an xUnit Theory with InlineData rows: drone name with hit count, (SubMachineGunDrone, 3) and (RedDrone, 2). A Theory still reports a separate case for each drone, which is better than folding both into one Fact. A shared helper called from two Facts, the pattern the core showcase tests use, would still leave two test bodies for a difference that is only data. The comment above the test will keep the damage per hit for each drone, so the shared 94 stays explained without another parameter.

The step budget becomes 180 for both. StepWhile probably stops as soon as the hit count is reached, so the larger cap should only matter when the gun drone fails. The exact count assertion still catches an extra hit landing in the same step. The red drone case now also gets the TargetVital check. That is intended: the merged test should confirm that the red drone locks onto the monster inside its detect circle, not just that the monster takes damage. The test should pin down four things for each drone: the target, the exact hit count, that every hit comes from that drone, and health ending at 94.